When the client configuration page fails to pack its data, the user sees an error dialog. Saving then carries on with an empty configurations object, which can overwrite or confirm blank settings. A failed pack should stop the save entirely so nothing empty gets stored.

Right now PackClientConfigurationsData catches a failure, shows the error dialog, and returns a fresh CClientConfigurations. The save handler can't tell that apart from real data. It goes on to the confirmation step and whatever follows with a blank object, after the user has already been told something went wrong. The fix is to make the failure visible to the caller. I'll return null from the failure path and, in the save handler, return early when the packed result is null. That happens before any confirmation dialog or resource lookup. I prefer null over adding a success flag or rethrowing, because the error dialog is already shown inside the packer, and rethrowing would probably bring up a second dialog from the save handler's own error path.

Any other callers of PackClientConfigurationsData need a look too. Until now they could count on a non-null result, and they probably need the same null guard. A test should cause the packing to fail and then check two things: no confirmation is requested, and nothing is saved. A successful pack should still go on to the confirmation as before.